Our view code still carries redundant casts on `Instantiate` calls, leftovers from when `Instantiate` returned a plain `Object`. Examples are `as GameObject` and `(GameObject)` wrapped around a call that already takes a `GameObject`. This is noise, and it hides the real types. Clean these up across the codebase without changing behaviour.

In `MarchView`, `ClearLoadedUnits`' caller instantiates `unitsToSpawnPrefab` and casts with `as GameObject`. `Create` does the same with the result of `Resources.Load<GameObject>`. Because the argument is already a `GameObject`, the generic `Instantiate<T>` overload gives back a `GameObject`. That makes the `as` cast a no-op. It also quietly implies that null might come from a failed cast, which can't happen here. The null check after `instantiatedUnits` still makes sense under Unity's null semantics, so I keep it. Other spots in the project follow the same pattern: `(GameObject)` or `(UnityEngine.GameObject)` casts in `KingdomLocation`, `Core`, and `MultiTemplateContainer`, and `as GameObject` in `BuildingView`, `CellView`, `DynamicControl`, `KingdomsView`, `KingdomView_v2`, and others. I'm doing them all in one pass so the style stays consistent.

I'm only dropping a cast where the argument's static type is `GameObject`. If the argument were typed as `Object`, removing the cast would change the inferred type and break the build, so each site needs checking before I touch it. `KingdomLocation` also has `(LocationUILevel.IconType)0`, which is a literal-zero enum cast that isn't needed, so it goes too. No runtime behaviour changes. A successful compile, plus the existing scenes instantiating as they do now, is enough verification.